The filter classes in the Filters namespace refer to rule, criteria and contract types through namespaces with opaque identifiers such as xbd1787a6f6c75b32, xb6ab6d530b7b7e21 and xe6ae233bcc1f0484. That makes the code hard to read, search and maintain. These namespaces should carry meaningful names so that readers can tell at a glance where IRule, IFilterCriteria, IFilterRule and INamed come from. The filters must behave exactly as they do today.

Right now PrimaryFilter implements xe6ae233bcc1f0484.IFilterRule and INamed. It types Criteria and FallbackCriteria as xb6ab6d530b7b7e21.IFilterCriteria and builds its rule lists as List<xbd1787a6f6c75b32.IRule>. Nothing in the filter logic is wrong. The problem is that the namespace names say nothing. SecondaryFilter and FilterGroup use the same names, so a rename has to cover all of them together. Otherwise some files keep using declarations that no longer exist. I am using FilterRules for the rule types, ElementCriteria for the criteria types and FilterContracts for the filter contracts. These names describe what each namespace holds.

I could use type aliases and leave the declarations alone, but that hides the problem instead of fixing it. So the namespace declarations themselves have to be renamed in the files that define them, which I still need to find. Every other consumer has to follow. x6a2cd1f8a574f009.IIdentified and x11e40a10c50fdcfe are outside this rename, so I leave them as they are. The initializers for FilterCriteria, MatchAllRule, ElementIdRule and CategoryMatcher stay unchanged. The real check is that the solution builds. A test should confirm that both filters still produce the same criteria and fallback rule lists as before.